The NumericUpDownBehavior attached-property registrations cast their default values to their own types, such as (int) 0, (bool)true and (bool)false. Analyzers flag these redundant casts as noise. The defaults should read plainly while behaving exactly as before, matching similar cleanup elsewhere in the solution.

The NumberOfByteInHex, IsNumeric and IsSigned attached properties build their UIPropertyMetadata from literals wrapped in casts to the literal's own type. An int literal is already int and true/false are already bool, so the casts do nothing. Each value still boxes as the same type when passed as object, which is what the dependency property system checks against typeof(int) or typeof(bool). I drop the casts and keep the literals. I must not go the other way and change a literal's type, because a default of the wrong boxed type (a long, say) would make registration fail at runtime.

No other members in this file need edits for this. A test should read the default of each property on a fresh DependencyObject and check it is still 0, true and false, proving the boxed types stayed int and bool. Matching cleanups in other files, such as the (object) casts on GetValue and the (Window) cast on sender, are separate and need no coordination with this one.